Inserting text below a marker crashes with an out-of-range error when the marker sits on the file's first line and is not followed by a line break, for example in a one-line file. The text should instead go above that first line.

The code searches backward from the end of the `below` marker with `fileText.LastIndexOf("\n", beginIndex + below.Length)` and splices the text in at that break. If the marker ends its line, the search finds the newline right after it and the text goes below. Otherwise the search finds the break before the marker's line and the text goes above it. When the marker is on the first line and no newline sits at or before the search start, `LastIndexOf` returns -1. `Substring(0, -1)` then throws, so the file is never written.

The comment already says that when the marker doesn't end its line, the text goes above the marker's line. For the first line, "above" simply means the start of the file. So when `endIndex` is -1 I prepend the text plus a newline and leave the normal splice unchanged. I won't clamp `endIndex` to 0 and reuse the splice, because that would add a stray leading newline.

Tests should cover three cases:
- a marker mid-line on line one, where the text should end up on the first line;
- a single-line file with no line break at all;
- an ordinary later-line case, to confirm it still behaves as before.